The material export step writes the mechanical and density values (Young's modulus, Poisson ratio, mass density) through a helper local to a single method. Other parts of the IFC writer need to record material values the same way, and right now they cannot reach that logic. The shared step should be callable from elsewhere in the writer without changing the output. Callers that have no kind should also be able to build the intent property set without passing one.

Right now the method builds a `sources` dictionary and then calls a local `AnalysisEntry` three times: `YoungModulus` and `PoissonRatio` under Pset_MaterialMechanical, and `MassDensity` under Pset_MaterialCommon. The local function captures `sets` and `sources` from its surroundings. The comment after the return says user declarations win per key (ADR-0005), so that rule probably lives in the local helpers too. Because the helper is local, no other writer code can use it.

There is already an `AnalysisAccumulator` struct holding `sets` and `sources`, so I will build one from the current `sets` and `sources` and pass it by `ref` to a writer-level helper. Passing the struct by `ref` keeps any change to its fields visible at the call site, and the list and dictionary stay the same instances the method returns. This works better than widening the closure or adding more parameters. The struct has to become `internal` so the shared helper can take it. I still need to check whether the old local `AnalysisEntry` has any callers left before I drop it, and that the per-key precedence for user declarations moves over unchanged.

Separately, `IntentOf` gets a default of null for `kind`, matching how `IntentProperties` already treats a missing kind. Existing callers keep working.

A test should pin down that exported materials still carry exactly these three properties in the same sets. It should also check that a user-declared value for one of those keys still overrides the computed one.